The setup code in LanguageItem wraps simple lookups in redundant casts: GetComponent<UILabel>() is cast back to UILabel, and transform.Find(...) is cast to Transform. This clutters the code and hides intent. These lookups should read cleanly with no behavioural change.

In the part of LanguageItem that binds the item to its GameObject, Lab_language and Spr_ischange are assigned from GetComponent<UILabel>() and GetComponent<UISprite>() wrapped in explicit casts to the same types. spr_Selected is assigned from transform.Find("Spr_selected") with a cast to Transform. The generic GetComponent already returns the requested type, and Find already returns a Transform, so every cast is a no-op. The extra parentheses make the lines harder to scan and suggest a type conversion that never happens. I drop the casts and keep each lookup path and target field exactly as it is.

The compiled behaviour does not change. A missing child still makes Find return null and throw on the next dereference, the same as before. The SetActive(false) calls that follow are untouched. No other files get the same cleanup. A test that the item still finds its label, sprite and selection marker and starts with both markers hidden is enough.